Loading a world crashes because WorldInfo.LoadInstance throws NotImplementedException. Loading should create the world's view from a Resources path given in the world config and register it as the scene's World object. Once that is done, the caller's loaded callback should run, so world startup can go on.

Right now LoadInstance does nothing but throw, so any world load that goes through it fails. WorldInfo already carries string config such as CarSubmitPoint, AIMovePoint and Arrow. ConfigHelper.GetWorldInfo fills every public string field whose name matches a key in the WorldInfo config row. So the cleanest place for the view's location is a new ViewPath string field. A matching config column then fills it with no loader changes. I'll have to check that the Config/WorldInfo table actually has that column. Otherwise ViewPath stays null and Resources.Load returns null, and Instantiate then fails. I probably won't guard that. A missing view is a config error, and it should surface loudly.

The method will instantiate the prefab and name it "World". It will store the object in ReferHolder.World, because other code probably finds the world through that holder. It hands the object back through the out parameter and calls loaded synchronously at the end. A test should check several things. After a load with a valid ViewPath, go is not null and is named "World". ReferHolder.World is that same object. The callback runs exactly once.